In the coaster builder tutorial step, pressing the exit button does not end the wait. Only testing or validating the coaster moves the tutorial on, so a player who exits gets stuck. Exiting should end this step just as testing or validating does.

The loop condition checks coasterTestCoaster twice and never checks coasterExitCoaster. The comment above it even says the exit counter is reset earlier but never read here. The loop only ends when the test or validate counter becomes non-zero. If the player presses exit, the counter goes up, but the loop keeps running. It keeps disabling the coaster buttons and re-enabling the test button, and the tutorial hangs. The fix is to replace the duplicated test check with a check on coasterExitCoaster, so that any of the three counters ends the wait. I also rewrite the comment to match.

I don't add a separate break inside the loop. The condition is the natural place for this and already mirrors the other two counters. Other code probably decides what happens after each outcome, so I should check that the code after the loop handles the exit case sensibly. A test should pin down that raising only the exit counter ends the loop, and that test and validate still end it too.